The thruster solver decides how far to give up torque against force by weighting them with the ship body's mass and inertia. That trade-off shifts with each ship's size and cannot be tuned. A scout with only rear thrusters, given a move order, should turn round to brake, come to rest near the point and stay there. The weighting should come from the ship rules instead.

Today the method that sets each thruster's uncommitted level weights the X and Y error by 1/(Mass²) and the torque error by 1/(IntertiaAboutCentroid²), falling back to 1 when either is zero. Each full-activation SRF is multiplied by those weights before the solver takes its dot products, so closeness means acceleration. That sounds neutral, but the balance between turning and pushing then depends on the body. No rule can shift it. A ship that can only thrust forward is the hard case: the move command wants it to turn round while its thrust still pushes it. With acceleration weighting the solver may favour the linear part and skimp on the turn, or the reverse, depending on the ship. I'd rather take the per-component weights from Ship.Rules.ThrusterSRFFactors, a plain Vector3 that fits where the weights vector goes. I still need to check that the rules actually provide it with sensible defaults.

This removes the dependency on the body entirely, so the zero-mass and zero-inertia fallbacks go too. A zero factor would make the solver ignore that component, which the rules must avoid. The doc comment and the inline note on fsrfs need to describe the rules' factors instead of acceleration. The move command is being reworked alongside this to turn forward-only ships round to brake. A test should order a rear-thrust-only scout to a point 40 units ahead. It should check that the scout ends within twice its bounding radius of the point, below 0.5 speed, and is still there a few seconds of logical time later.